The InspectionType enum in SharedEnums reaches the data contract attributes through type aliases, DataContractAttr and EnumMemberAttr, instead of a plain namespace import. That is unusual and makes the file harder to read. It also invites people to copy the aliases when they add members. The file should use the conventional attribute spelling, and serialization behaviour must not change.

Right now the file aliases System.Runtime.Serialization.DataContractAttribute as DataContractAttr and EnumMemberAttribute as EnumMemberAttr. It uses those names on InspectionType and on its four members: ClearanceInspection = 2476, RiskAssessmentInspection = 4567, RemediationInspection = 4568 and MaintenanceInspection = 4569. The aliases resolve to the same attribute types, so the serializer already behaves correctly. The problem is only readability. It is unclear why the aliases were introduced. The summary comment warns that every new member needs EnumMember, and an odd alias makes that rule easier to get wrong.

I'll replace the two aliases with a single using of System.Runtime.Serialization. Then I'll write [DataContract(Name = "InspectionType")] and [EnumMember], letting the compiler drop the Attribute suffix. I'll keep the contract Name, the numeric values and the comments exactly as they are, so the wire format stays identical. The one risk is a name clash from the new namespace import, and this file has nothing that would clash. A round-trip test through DataContractSerializer, covering all four values, would pin the behaviour down.